The road-traffic test sets up its two road spaces with type values that do not fit how GetRoadSpaceStatus reads them (0 unused, 1 entrance, 2 exit, 3 buffer). The start space ends up "unused" and the target an "entrance", and the test still passes because it only checks the mover ID. The road-space check should use an entrance and an exit and also confirm the reported space type and position. XID scan stations have no coverage at all. We want a test showing that a station created on a mover reports that mover, starts idle, and reads done after a scan.

The road test configures space 0 with ConfigRoadSpace arguments { 1, 0, 0 } and space 3 with { 1, 3, 1 }. It sends mover 1 from space 0 to space 3, waits, checks that the mover sits at 0.12, 0.12, and then reads GetRoadSpaceStatus for space 0, asserting only xbotID. The last ConfigRoadSpace argument is the space type. GetRoadSpaceStatus reads 0 as unused, 1 as entrance, 2 as exit and 3 as buffer. So the current setup marks the start space unused and the destination an entrance. That is backwards for a route, and the test cannot tell, because it never looks at spaceType.

I will set space 0 to type 1, an entrance, and space 3 to type 2, an exit. I will put a comment next to these calls with the value mapping, so nobody has to look it up again. Then I pull the AM4ARoadSpaceStatus out of the returned args once. I assert its xbotID, that spaceType is 1, and that spaceX and spaceY equal 0.12, 0.12 under the same tolerance used for the mover position. Tying the reported space coordinates to where the mover actually ended up checks more than the ID does. I still need to confirm that whatever backs GetRoadSpaceStatus keeps the configured type and position instead of defaults. If it does not, that code changes too.

For XID stations I want one scenario that goes from creating a station to finishing a scan. I first set up a levitated system with mover 1 at 0.36, 0.12. CreateXIDScanStation is sent as CMDSRC_SERVER with { xbotID, 0, 0.0 ×4 }. The station ID comes back in args[1] and its bounds in args[2..5]. The expected bounds are 0.24, 0, 0.48, 0.24, which is the 0.24 tile under the mover. GetXIDStationStatus and ControlXIDScanStation go through XBOT_CONTROL and take the station ID. The status call's args come back as mover count, XID_STATION_STATUS and XBOTTYPE. I will document that mapping in a comment above the test, because these arguments are positional and easy to misread.

Several details decide whether the assertions compare what I expect. The create args start as boxed doubles (0.0), so Cast<double>() on the bounds works only if the handler also writes doubles. The status assertion compares against object values { 1, 1, (int)IDLE }, so the handler must write plain ints, not enum values. The test also reads DONE right after ControlXIDScanStation with no wait. That assumes the scan finishes synchronously in the simulated PMC. If it doesn't, the test would need a wait, and I would rather the simulation finish the scan immediately.

Other code probably has to change so these commands are handled at all under these command sources. That means creating a station around a mover's tile, numbering stations from 1, counting the movers inside, and moving the station state from IDLE to DONE. All of that still needs a look before I trust the expected values. The group test elsewhere is being extended alongside this, but it is separate from this file.

The new test should pin down four things: the station ID returned is 1, the bounds are the mover's tile, the mover count is 1 with IDLE status before the scan, and the status is DONE after the scan. The road test should pin down the type mapping and the reported space position, not just the occupant.